The connector tests run each of the jobs the hub has no command for, DeleteData and GetFiles, against both example databases: connector 1 (MariaDB) and connector 2 (PostgreSQL). That doubles the slow, database-backed cases without checking anything new, because how quoting and placeholders differ per database type is already covered by the query builder tests. I want each job exercised once against a real database, with MariaDB covering the delete and PostgreSQL covering the file read, so both databases still get used. The suite should stay lean while still proving each job works end to end.

Today both tests in SqlConnectorTests are theories. The delete test takes a connector id and a client name ("mariadb" or "psql"), builds the connector with SqlDatabases.Connector and SqlDatabases.SqlConnector, deletes the row with col_1 = 3, and checks through SqlDatabases.Query that queue 3 is gone and the agents left are 1, 2 and 3, so the children go first. The GetFiles theory takes only the connector id. Each one runs twice against identical example data. What the second run adds over the first is the per-database SQL, and the query builder tests already pin that down.

I'll make both facts and fix the connector inside each test: DeleteData on connector 1 with the verification queries sent through "mariadb", and GetFiles on connector 2. I could keep the theories and cut each to a single InlineData. But a one-row theory with a client parameter is just noise, and the client now follows directly from the connector, so hard-coding both keeps them in step. Splitting the two databases between the two jobs means each engine still gets a real round trip through the connector. The class summary has to say this split instead of both jobs on both connectors. The assertions stay exactly as they are: "1 2 4 5" for queues and "1 2 3" for agents.

There is one side effect worth noting. The fixture is shared through IClassFixture, and the delete changes the MariaDB data. With GetFiles reading only PostgreSQL, the two tests probably no longer touch the same database, so their order matters less than before. That still needs a look at what GetFiles reads. Other test classes are being trimmed of duplicated cases at the same time, so the hub's filter cases go down to one set. I should check that nothing else was relying on connector 2 being hit by a delete, or connector 1 by a file read.